The weapon script and the code around it are hard to read because of misspelled and cryptic names. There is `collidTr`, a coroutine spelled `endEmittion`, `newGranade` in the shooters, `closesPoint`, and opaque locals like `ecc`, `ege` and `eigp`. There are also throwaway locals that exist only to be passed on once. I want these cleaned up into clear, correctly spelled names so the code is easier to follow and search. Game behaviour must not change.

In GenericWeapon, the explosion path stores the found "Collider" child in a field named `collidTr`. It later destroys that object after `timeExplosion` when there is no render model, and it starts a coroutine named `endEmittion` that waits `timeExplosion` and then stops the particle emitter. After a hit, it looks up "Main Camera" and stores the `RaldaraCameraControl` in a local called `ecc`, only to call `showPlayer()` once. That same name `ecc` is reused a few lines later for the `ExplosionColliderScript`, which makes the two easy to confuse. Nothing here is broken. The names are misleading or misspelled, so I'll rename the field to `colliderTransform` and the coroutine to `endEmission`, and collapse the camera lookup into a single chained call.

The same pattern shows up across the project. `newGranade` appears in Shooter and its airplane, tank and grenade-throw subclasses, `closesPoint` and `ege` in ExplosionColliderScript, and `eigp` in ParatrooperGroundCollider. RaldaraParatrooper and ParachuteScript each hold a parent GameObject in a local just to pass it to Destroy, and those can be inlined. I'm keeping this to private members and locals. Renaming public fields like `destoryTimeout` would probably break serialized inspector values, so I'm leaving them alone. `endEmission` is private and only started from inside the class by calling it directly, so no string-based StartCoroutine call needs updating, though it's worth a quick search to confirm. A check should only confirm that explosions, collider cleanup, emitter shutdown and the camera returning to the player behave exactly as before.